The projectile tests have grown heavy. Nearly every step carries a narrative comment restating what the code below it does, and several assertions check incidental details rather than projectile behaviour: the bounce prefab's material bounciness, the render pool's count, and the exact forward distance that the ground-hugging shots reach. These make the tests noisy to read and brittle when unrelated tuning changes. I want the suite trimmed so each test states only the behaviour it exists to protect: hits, expiry, bounces, returns, gravity drop and ground following. Coverage of those outcomes must stay the same.

Today GDProjectileTests reads more like a walkthrough than a test. The Receiver helper and the Pellet prefab helper each carry summaries that repeat their bodies. Almost every block in the test methods opens with a sentence that re-narrates the emit call or the assertion after it: the shot leaving the car's front, a paused frame changing nothing, a step longer than the range being cut to it, the filter keeping vehicles, the shot coming back through the target. Once the method name and the asserts are read, that prose adds little, and it goes stale as soon as a number moves.

More important are the assertions that pin details outside the projectile logic. The bounce test reads the spawned Pellet's collider and asserts a bounciness of 0.5. That is a property of how the prefab is built in the test, not something the pool or logic decides. The pool test asserts the render pool's count next to the live count, which ties it to how rendering is pooled. The ground-following test asserts the z positions 22 and 42. Those depend on the step count and speed together, while what the test means to show is that the shot settles just above the ground, falls off where the ground ends, and raises no events.

So I will drop those assertions and keep the ones that carry the behaviour. In the ground test the y checks stay: 0.05 above the ground for the settled shot, below -1 after the edge for the falling one. The two separate emptiness checks on falling.Events and level.Events become one Assert.Empty over their concatenation. The claim is the same, that neither shot reports a contact. The only loss is that a failure no longer says which of the two shots raised an event, and I accept that. The ballistic test keeps its exact velocity and position checks, because there the arithmetic is the point. I will shorten its two comments to the formula for the drop after n steps and to the target's face at z = 19.5 less the radius, since the expected values cannot be read without them.

An alternative the code suggests is to keep the comments and just tighten the wording. But the weaker assertions are the real maintenance cost, and removing comments alone would leave them in place. Another option is to move the incidental checks into their own tests. Bounciness and render pooling are not projectile logic, though, so they do not belong in this file.

There is one edge case. In the bounce test, the body local found with GameObject.Find is only used, as far as I can tell, by the bounciness assertion. I still need to look at the rest of that method. If nothing else reads body, the lookup becomes dead, and it should go too or be kept on purpose. Similarly, once the render pool assertion goes, I should check whether the RenderPool helper still has other callers in the file.

The same cleanup is under way in the sibling test classes: the deployable, server account and matchmaking, and Steam group tests all shed restating comments and secondary asserts. I will keep this file consistent with them. After the trim, each test should still pin the event sequences, the gravity drop, the hit position a radius short of the face, the expiry under pause and range cut, the bounce count and final z, and the return to the car's position, and the whole suite should stay green.